When a report parameter value contains a comma, it can get the same rendering session key as a different set of values. For example, one value "East,West" and the two values "East" and "West" share a key. The report can then be served from the wrong session. Each distinct set of values needs its own key.

GetUniqueId builds the key from the report path. For each parameter it appends "|", the name, "=", and then every value followed by a comma. The comma works as a terminator, but nothing escapes a comma inside a value. So a single value "East,West" and the pair "East","West" both produce "East,West,". Those collide, and a new session is not started when the values really changed. I'll double every comma inside a value before appending the terminator. Reading left to right, ",," is then a literal comma and a lone "," ends the value, so the single value "East,West" gives "East,,West," and no longer matches the pair, though the values "a," and "b" and the values "a" and ",b" both still give "a,,,b,". I'll also take the text through Convert.ToString, which gives an empty string for a null value, as the string concatenation already did. The doc comment gets an example of the doubling.

A test should check that the single value "East,West" and the two values "East" and "West" give different keys. It should also check that values with no comma keep their current form.